When a vehicle record has a vehicle criteria ID above 1, the details view only shows the criteria name. It hides the physical structure panel entirely. Users should see a structure view for that criteria as well, so the vehicle's physical layout isn't lost for these vehicles.

When `row["VehicleCriteriaId"]` is greater than 1, the code sets `labelDataVehicleCriteria.Text` from `criteria[0]["Name"]`. It then sets `panelPhysicalStructure` and its shadow panel to invisible. So any vehicle defined by criteria rather than a plain type gets no structural display. The vehicle type label is still filled in from `_vehicleTypeList.VehicleTypesArray`, falling back to entry 0 when `vehicleTypeNum` is out of range.

I want to fill the structure panel with content tied to the criteria name, and then make both panels visible instead of hiding them. I'll put the population in a helper, `AddVehicleCriteriaStructure`, and pass it the same name string used for the label. That keeps this branch short. The helper probably has to clear whatever an earlier vehicle left in the panel, and it has to cope with a name it doesn't recognize. I'm leaving the type-label fallback as it is. A test should check that a criteria ID above 1 shows both panels with structure content matching the criteria name.